Updating a registry from an import goes wrong in three cases. First, when a main row that was only added (never accepted) is missing from the import, the update does not complete, because that row's deletion takes it out of the table mid-loop. Second, child rows already present are imported again because the two sides use different parent ids. Third, they are also imported again when a column such as a year is a number on one side and text on the other. Present child rows should be recognised, and repeating the same import should add nothing.

The main loop in UpdateDataSet walks dsToUpdate_dtMain.Rows directly. Deleting a row whose state is Added does not mark it; it removes it from the collection. So a main row that is missing from the import breaks the enumeration. I'll iterate over a snapshot (Rows.Cast<DataRow>().ToList()) rather than collecting deletions for later. It is the smallest fix and keeps the per-row logic unchanged.

For child tables, the comparer is built from IntersectDataColumnsNameType over both tables. That set includes the reference key columns, which hold each side's own parent id: 1 in the registry, 7 in the import. Every child row therefore hashes differently and looks new. The keys only link children to their parent and are not part of a row's identity, so I'll remove dsToUpdate_refKey and dsToImport_refKey from dcList before building the comparer. The second cause is in the hash. When no dateTimeConversionFormat is given the intersection prefers string types, so a column that is int on one side and string on the other is treated as string. The default branch still calls obj.GetHashCode() on the raw cell, though, and the boxed int 2000 and the text "2000" hash differently. When the column's chosen type is string I'll hash obj.ToString(), so both sides agree. The equality part of the comparer probably needs a check that it compares these values the same way.

The test should use a registry with two main rows, one of them absent from the import, so the deletion path runs and only one main row remains. The child row should already exist under parent id 1 with an int year, while the import uses parent id 7 and a string year. The import should also hold a swapped-value row, which must be added, and a row with no reference key, which must be left out. Running the update twice must still leave exactly Napoli and Medicina.